When a Kidoz rewarded ad is asked to show and the SDK call returns an error status, the caller's "was the reward earned" result never completes. Game code waiting on it hangs instead of learning that no reward was given. A failed show should resolve as not watched. The test suite should also guard the same "not watched" outcome for other networks: a display failure, a skipped or closed card, and close events for an unrelated zone that must not leak into an interstitial.

In the Kidoz rewarded show path, the code subscribes to rewardedClose and onRewardedDone, then calls checkStatus("show rewarded", Kidoz.showRewarded()) and ignores the result. If the status is an error, no close or done callback will come, so the promise p stays pending forever. My fix is to complete p with false when checkStatus reports failure. I use tryComplete, not complete, so a callback that fires late anyway cannot cause a double completion. The subscription cleanup already in that block still needs to run in that case, and I should confirm it does. Making checkStatus throw or retry would be heavier and would change how every other caller of it behaves.

For the test, the Kidoz mock exposes showRewardedStatus. I set it to -1 after the successful watch and assert that a fresh gotAd(rewards) resolves false. Because the value is static, Dispose has to reset it to 0 so later tests don't inherit a failing status. While I'm here, I'm pinning the same contract for the other adapters. An onAdDisplayFailed after a completed watch yields false. A YouAPPi onCardClose yields false. On the zone-based network, an onAdClosed for "zone-r" must not add events to an interstitial shown on "zone-i", so the events list stays exactly Shown. Whether those adapters already satisfy this, or need their own fixes, still needs a look.